A BaseBehaviour can be given a startupPriority, and behaviours sort by it, but nothing runs their initialization in that order unless someone hands each one to the StartupManager by hand. Any behaviour that isn't registered is never initialized. Every BaseBehaviour should join the managed startup on its own when it wakes. The manager should then initialize each behaviour exactly once, highest priority first, with equal priorities keeping the order they registered in. That gives scene objects a startup order we can predict.

BaseBehaviour already implements IComparable, and sorting an array of behaviours puts them in descending startupPriority. Its virtual Start hook is empty. StartupManager exposes registerStartup and does its work in Update. The gap is that BaseBehaviour never calls registerStartup itself. The ordering machinery only helps when a caller remembers to register each object, and forgetting one means it silently never initializes.

I'll give BaseBehaviour a virtual Awake that calls StartupManager.Instance.registerStartup(this). I'm not putting this in Start, because Start runs after every Awake. Registering at Awake means the whole batch is queued before the manager's Update runs. Making Awake virtual lets subclasses extend it, but they will need to call base.Awake or they drop out. The method relies on the manager having woken first and set Instance. I'll note that in a comment. Script execution order probably needs checking so that holds in real scenes.

The tests should wake the manager explicitly before any behaviour, with debug on so the manager's "initializing: name" output can be captured. One test wakes three behaviours out of priority order. It checks that a single Update initializes them highest first, that a second Update prints nothing, and that every behaviour ends with initialized set. A second test registers directly and includes two equal priorities and a negative one. Array.Sort gives no stable order for equal keys, so the test pins the tie to registration order and the negative one to last place. Any sort the manager does now or later has to respect that.